On the import-declaration items form, the AFRMM value field and the import-form combo box do not react to the user. The field gets no focus help text and no highlight. It accepts non-numeric keys and is not reformatted when the user leaves it. Pressing Enter on the import-form combo does not offer to save. The same silent loss of keyboard and focus behaviour appears on several other forms. The expected field behaviour should work again everywhere.

In this form, txt_Vl_AFRMM_GotFocus, txt_Vl_AFRMM_KeyPress, txt_Vl_AFRMM_LostFocus and cmb_Forma_Importacao_KeyDown are ordinary private subs with no Handles clause. The designer part of this partial class probably no longer wires them with AddHandler, so nothing calls them. As a result, ComFocus never shows "Valor da Cotação do Dia.", NumerosD never filters keystrokes, and SemFocus and Formata_Campos never run on exit. The Enter-to-confirm prompt "Confirma Gravar Informações de Importação?" never appears. I plan to add the Handles clauses in the code-behind. That keeps each binding next to its handler, and the designer can regenerate without dropping it.

The same pattern needs fixing in the sibling forms that have the same symptom: txt_Vl_AFRMM and cmb_Forma_Importacao in frm_Outras_Notas_Declaracao_Importacao, txt_CME, txt_Produto, txt_Frete and txt_Servico. I still need to check that each designer file declares these controls WithEvents, because Handles will not compile otherwise. I also need to check that no AddHandler for them remains anywhere, or each handler would fire twice. A double-fired Enter handler would show the save prompt twice.

A test should focus the AFRMM field and check the status text. It should type a letter and see it filtered, then leave the field and see the value formatted. Pressing Enter on the combo should show one prompt, and answering No should save nothing.